Loading a storyboard XML file breaks when the file contains comments, whitespace text, or other non-element nodes between regions or between the nodes inside a region. They are handled as if they were real regions or nodes. Hand-edited or commented files should load without error, and only actual elements should be read.

The loader walks the root's children with FirstChild/NextSibling and passes every child to ShowRegion. It then walks each region's children the same way and passes every one to ShowNode. Those children include XmlComment, whitespace and text nodes, not just elements. A comment under the root becomes a bogus entry in stbfile.Regions, and the later loop over Regions that works out OverflowSize then sees it too. A comment inside a region reaches ShowNode, which probably expects an element with attributes and fails or misreads it. The cause is the missing check on node type.

I'll check NodeType == XmlNodeType.Element in both loops and skip everything else. That keeps the manual sibling walk in place and doesn't change behaviour for clean files. Ignoring whitespace when the document loads would fix only part of it, because comments would still get through. Other places in the project that iterate children the same way still need a look. A test should load a file with comments and blank text at both levels and check that the region count and node contents match the same file without them.